Frame IDs passed to `GUIFrameMgr.Active`, `DeActive` and `IsActive` come from many different enums, such as `EUIFrameType`, `GUIMgr.FrameType`, `UI_ID`, `FrameDef` and `SystemIDConfig.ESystemID`. Frames should be referred to through one consistent ID source, so callers and the frame manager agree on which frame is meant.

The net-wait frame opens and closes the progress or spinner GUI with `EUIFrameType.eNetWaitProgressGUIFrame`, passed directly to `GUIFrameMgr.Active` and `DeActive`. Elsewhere, callers use a mix of other enums, usually cast to int. Some of them look unrelated to frames, like `SystemIDConfig.ESystemID.Rune` passed as a frame ID. If these enums drift apart, a caller can open or close the wrong frame. I am moving every caller to `GameFrameID`, cast to int, which matches how the manager is already called with int IDs elsewhere. Here that means `(int)GameFrameID.NetWaitProgressGUIFrame` in both the activate and deactivate paths. The progress-mode logic and the lone server-time fade handling stay the same.

Whether `GameFrameID.NetWaitProgressGUIFrame` has the same numeric value as the old enum entry still needs a check against the frame registration. If it does not, the manager would get an ID it does not know. Some names change meaning along the way, for example `eRequestFrame` becomes `RequestListFrame` and `UI_FRAME_ID_COMMONITEMDETAIL` becomes `ItemInteractionFrame`. Each of those mappings needs checking. A test should confirm that starting a request batch shows the wait frame, in progress mode for a config download, and that finishing the batch hides it.